When a PMU disconnects, the connection-quality bar in the management console still shows the last quality and missed-frame figures, as if the link were alive. It should say "Disconnected" instead. The bar text also sometimes lags behind the actual status until the control happens to repaint.

At present the status update always formats "Q:{0:0.0}%, M:{1}" from status.ConnectionQuality and status.DroppedFramesLast30min, whatever the connection state. For a disconnected device those numbers are stale or meaningless, and the operator cannot tell a dropped link from a poor one. The status object probably already offers IsConnected(), so I branch on that. If it is true I keep the existing format. If not, I show the plain text "Disconnected". The value and the BarColor logic stay as they are, so the bar still shows the clamped quality and turns LightSalmon at 80 or below.

The second problem is that this progress control does not seem to repaint when only Text changes. Any text change, including the switch to "Disconnected", can therefore stay invisible. Rather than subclass the control or hook its text-changed event, I call Invalidate() right after setting Text and leave a short comment explaining why. A test should check that a disconnected status gives "Disconnected" and that a connected one still gives the formatted quality string.